The in-game scores window never shows any scores. Opening it leaves "Downloading scores..." on screen for good. It should fetch the rows for the selected leaderboard and viewing mode, and show them or flag an error, so players can actually see the leaderboard.

Right now ShowScores only replaces `scores` with an empty list. Its comment says the "Downloading scores..." label stays until scores arrive, but nothing ever asks for them, so the list stays empty. The list also holds a `scoreListing` type. I'll switch it to the leaderboard client's `GA_Score`, so the rows its callback delivers can be assigned directly instead of being converted. That means any drawing code in this file that reads `scoreListing` fields probably needs updating to the `GA_Score` members too.

In ShowScores I keep the reset and then call GameAnywhere.RetrieveScores with `leaderboardSelected` and `viewingTypeSelected == 1` as the mode flag. The callback sets `errored` whenever errors come back and only replaces `scores` when rows are non-null, so a failed fetch leaves an empty list. Each call passes a fresh anonymous delegate. I still need to check whether the client's per-callback "newest request" tracking then stops an older answer from overwriting a newer board or mode choice. A test should pin down that the selected board and mode reach the request, that rows replace the list, that errors set `errored`, and that null rows leave the list empty.